Clearing a block of cells on the worksheet leaves behind floating shapes that sit entirely inside that block. Filtered rows also do not re-filter after the filter or its table changes. Both are wanted: clearing should drop enclosed shapes while keeping cell notes, and filters should re-apply their own settings.

The worksheet class has no way to remove shapes by area, and nothing re-runs an AutoFilter once its table or criteria change. For clearing, I ask Drawing.QueryObjects for the objects in the block from row/column to row2/column2. The two boolean arguments probably restrict the query to shapes and leave notes out; I still need to confirm that. A shape that only overlaps the block must survive, so I remove a shape only when its StartAnchorPoint and EndAnchorPoint both fall inside the inclusive bounds. The method returns ActionResult<object>.Succeeded(null) so it fits the other action helpers. I still have to check whether removing shapes while iterating the query result is safe.

For filters, the helper calls ApplyFilter and ignores a null filter. Elsewhere, table code moves from Domain to TableView, and callers of both helpers need updating. Tests should cover a shape that is inside the block, one that straddles its edge, a note that must be kept, and rows that are hidden again after the filter changes.